When a document is packed into a zip for download, a failure while fetching the document or writing the archive leaves a randomly named temporary copy behind in the temp directory. Over time these orphans pile up and waste disk space. The temporary copy should always be cleaned up, whether or not packing succeeds. Separately, the ".sdmDocument" extension in the executable-file list is written in mixed case, unlike every other entry. It probably never matches, so such files are not treated as executable.

Right now the zip path builds a temp file name from AlfaGuid.New() plus the document's extension. It calls aMS.DocManager.DownloadDocument to write the document there, compresses it through ZipUtils.CompressFileToStream into a stream from storageProvider.CreateWriteStream, and only then calls File.Delete. If the download or the compression throws, the delete never runs and the file stays in tmpPhysDir. I'll wrap the download and the compression in a try and move the delete into a finally. The using block around the write stream stays inside the try, so the stream is still disposed before the delete.

One edge case is a download that fails before anything is written. I believe File.Delete on a missing file doesn't throw as long as the directory exists, but that's worth confirming. Otherwise an exception from the finally would hide the real error. I'm not catching anything, so the original exception still propagates to the caller. The anImage assignment after the block only runs on success, which is what I want.

The other fix is in ExecutableFiles. Every other entry is lowercase except ".sdmDocument". IsExecutableFile probably lowercases the incoming extension before looking it up, so that entry would never match. I still need to check how the comparison is done. Lowercasing the entry fits the rest of the list. A test should confirm that a file ending in .sdmdocument, in any casing, is reported as executable. A second test should make DownloadDocument or the compression throw and check that no temp file is left behind.